On the calibration page the gas chart (column 0) is left out of the set of chart columns worked out as shown, even though its item is always active and cannot be switched off. The gas reading should always be charted alongside whichever outputs are ticked. The page must also keep building now that the shared globals have moved.

Today the column list on pgCalibrate is built only from checkbox state. citAOut.Checked adds column 1, and the other items presumably add their own columns the same way. Column 0, the gas chart, is never added. Its item is ForceActive, so nothing in this logic ever puts it in the list, and whatever later lays out the chart from that list probably drops or hides it. I could make the gas item report Checked and gate it like the others. But it is forced on, so a check there means nothing. Adding 0 unconditionally at the start of the list states the rule directly, and it keeps the gas chart first in the order.

Separately, AppGlobals now seems to name Renriren.Device.AppGlobals, since BumpComplete calls CalcDate through that full path. So OutMsg has to be called through AppGlobalsModule here. Other unqualified AppGlobals uses in this file still need a look. A test should check that column 0 is in the list when every optional item is unchecked, and that it comes first when some are checked.